The time the app was last closed does not persist: what gets written to storage cannot be read back as a real timestamp. Day-difference checks also roll over at the wrong midnight for non-UTC players. Daily logic should persist correctly and count days by local calendar date.

When the app is killed, the save step hands the raw DateTime `LastTimeKillApp` to `JsonUtility.ToJson`. JsonUtility only serializes serializable fields, and DateTime probably exposes none it can see, so the stored string is likely an empty object and the load path never gets a usable time. The class already keeps a serializable wrapper, `timeKillAppData`, probably in sync with `LastTimeKillApp`, so I serialize that instead of adding a new converter. I still need to confirm that setting `LastTimeKillApp` updates it before the save, and that loading parses the same shape.

In the day-difference method, `now` is round-tripped through `JsonDateTime` so both values compare alike, then `.Date` is taken directly. Per the comment, storage goes through a UTC file-time conversion, so these values probably come back with UTC kind. Their `.Date` then splits days at UTC midnight, not at the player's. Converting both with `ToLocalTime()` before taking `.Date` fixes that. I should check the kind that the `JsonDateTime` conversion produces: `ToLocalTime` treats Unspecified values as UTC, and an Unspecified local time would be shifted wrongly. A test should confirm that the saved value reads back equal to the original. It should also confirm that 23:59 to 00:01 local time counts as one day in a non-UTC zone.